Sound cues across the farm scene, quest detail, battle and friend farm code are chosen with bare integers: button `se` values such as 370 and 360, and calls like `PlaySE(440)` or `PlayCV(15)`. Nobody can tell from reading which sound plays, and changing a cue means hunting down magic numbers in many files. I want every sound reference in the farm scene, and in the related scenes, to name the sound it plays, using the names `PN_SoundADX` provides. That way the code documents itself and stays consistent when the sound table changes. What the player hears must not change.

The farm scene controller sets `se = 370` on many buttons: the mail, chat, gacha, request and raid buttons, the castle image, the fortress button, the per-monster detail buttons and the help button. In two coroutines, `IE_PlayCampaignAnim` and the fortress-shake variant, it calls `PN_SoundADX.PlaySE(440)` and `PN_SoundADX.PlayCV(15)`. These numbers are opaque. The comment "砦から「ぶ〜ん」と音を再生" sits next to `PlayCV(15)`, and from the number alone you can't tell whether the two agree. The real problem is readability and how fragile the code is. The behaviour itself is fine.

`PN_SoundADX` already has, or is getting, named identifiers for these sounds. `OK` and `Cancel` cover the button click sounds, and there are `SE`, `CV` and `BGM` enums for sounds played directly. For button `se` I'll assign `PN_SoundADX.OK` straight away, without a cast. `se` takes it as it stands, so `OK` is probably an int constant whose value is 370. For the direct play calls I'll write `(int)PN_SoundADX.SE.Unit_deployment` and `(int)PN_SoundADX.CV.Lets_go`, because `PlaySE` and `PlayCV` still take integers. Changing their signatures to take the enum types would be a wider API change that touches every caller. The cast keeps this as a mechanical, value-preserving rename.

The same substitution has to happen everywhere these numbers appear, or the codebase ends up half-converted. The other touched sites are the quest detail screen, the battle partial classes and the friend farm scene. They cover 360→Cancel, 750/760/770 for the quest animations, 710/790 for round sounds, 550, 490, BGM 4→Home, and CV 1, 2, 3, 16 and 17. I'll convert them in the same pass so that every sound reference reads the same way.

The one real risk is a wrong mapping. If `SE.Unit_deployment` isn't 440, or `CV.Lets_go` isn't 15, the player hears a different sound. Nothing fails to compile and nothing logs an error. So for each name I use, I need to check the enum value against the number it replaces, rather than trusting that the name fits the context. Enum values that are implicit or auto-incremented are the trap here. If the `SE` or `CV` enums rely on implicit numbering, one missing entry shifts everything after it. I'd want explicit values on every member that is referenced.

I also want to leave the surrounding logic exactly as it is. Depths, identities, the `OnClick` delegates, the coroutine timing such as `WaitForSeconds(0.3f)` and the `ShakeFortress` call should stay byte-for-byte the same. Only the sound argument expressions change. `ADXAudioSource` return values that are captured, as in the battle and quest code, must still be captured from the same call.

On tests: a unit test on `PN_SoundADX` should assert the numeric value of each referenced member. That means `OK` is 370, `Cancel` is 360, `SE.Unit_deployment` is 440, `CV.Lets_go` is 15, and so on for every name used in these files. Any later reordering of the enums would then break loudly. Beyond that, a quick manual pass through the farm buttons and the campaign launch animation will confirm by ear that the cues haven't changed.